Clean up the search-criteria readers in the business-logic classes. Every search method wraps `SearchObjects` in an `as object[]` conversion and casts each `SearchInts` entry to `int?`, even though the domain object probably already exposes these with those types. The noise hides the slot layout the comments describe. The goal is leaner, clearer code that reads the same criteria with the same behaviour.

Today each search method reads slot 0 of `SearchObjects` through `(domainObject.SearchObjects as object[])[0]` and casts it to `Boolean?`. It then reads every position of `SearchInts` with an explicit `(int?)` cast. If `SearchObjects` is declared as an object array on the domain object, which I expect but still need to confirm, the `as` conversion does nothing. The same goes for the casts if `SearchInts` already holds `int?` elements. I'll index `SearchObjects` directly and keep only the `Boolean?` cast, since its elements are probably plain objects. I'll drop the `int?` casts.

The fixed slot positions and counts stay as they are, so callers are unaffected. A missing array or short array still throws, as the comments say. One comment in the sample-prep reader says a non-array value makes the cast give null, and that becomes stale. I should also check that `var` still infers `int?` everywhere so later null checks compile. The same edit applies to the other search readers. A test should build criteria with null and populated slots and confirm the same filtering results as before.